In the clinic office grid frames, column changes a staff member makes do not last. If someone reorders, resizes or hides columns in a frame's grid, the layout falls back to the default as soon as the data is refreshed or a search is run, and again the next time they open that frame. Staff who rearrange grids to suit how they work have to redo it over and over. Each staff member's column order, widths and visibility should be remembered for each frame, should survive a data reload, and should come back when they next use that frame.

Right now LoadGridData fetches a table through SQL.Table, assigns it to GridTable, applies the stored sort, clears the columns, rebinds gridControl1.DataSource and sets each column's SortMode from AllowSorting. Rebinding regenerates the columns, so any DisplayIndex, Width or Visible the user set is lost on every refresh. SaveGridSettings exists and is marked NoInlining, but its body is empty, so nothing is ever kept.

My plan is to give SaveGridSettings a real body. It does nothing when there is no current staff member or no GridTable. Otherwise it writes each column as DataPropertyName, DisplayIndex, Width and a visible flag, colon-separated, with columns joined by semicolons. It stores this through COLib.Staff.Current.SetUserSetting as an ST_STRING, under a key built from "grid_layout_" and the frame's Name, so the layout belongs to one staff member and one frame. A matching private LoadGridSettings reads the key back with GetUserSetting and applies each entry to the column whose DataPropertyName matches. In LoadGridData I fetch the new table into a local first. If the grid already has columns I save their current state, then assign GridTable, rebind, and restore at the end, before AfterRefreshData fires so handlers see the final layout. Saving before the rebind matters because rebinding throws away the layout I want to keep. Keying on DataPropertyName rather than column position also copes with queries whose column order changes.

Edge cases: entries that don't split into four parts are skipped, and so are columns no longer in the result set. DisplayIndex is clamped to Columns.Count - 1, so a saved layout from a wider query can't go out of range. int.Parse will still throw on a corrupted number, which I'll note but not handle here. Using the frame's Name as the key assumes frames of the same kind share a name, which probably holds but needs a look. Callers of SaveGridSettings elsewhere, perhaps on close, should be checked so that they now really save.

A test should reorder, resize and hide a column, call LoadGridData again and check that the layout comes back. It should also check that a stored layout naming a missing column, or giving an index past the end, loads without error, and that nothing is written when no staff member is logged in.